The function that counts daily-report plan and actual figures still builds part of its SQL by pasting numbers into the text: the OK and NG evaluation codes and the two periodic-check kind codes. The date range already goes in as parameters. I want every value in these statements passed as a parameter. Then each report kind has one fixed statement text, written the same way as the rest of the data access code. The counts must not change, including the unevaluated case, and periodic and running-hour checks must still be counted separately.

Right now the function works in two steps. It first sets an evaluation filter from Kind: OK kinds compare Evaluation to the integer of enmEvaluation.OK, NG kinds compare it to enmEvaluation.NG, and the 未評価 kinds use COALESCE(Evaluation, -1) NOT IN with both codes. It then picks the main statement. For the 定期点検 and 定時点検 groups that statement compares PeriodicCheckCode to CInt(定期点検.一定期間毎点検) or CInt(定期点検.一定運転時間毎点検), written into the text as a literal. Only @S and @E are real parameters, added on the SqlCommand just before GetScalarNumber runs.

The literals are not wrong today, since they come from enums and not from user input. Still, they mix two styles in one function, and the statement text changes with the enum values. I would rather each Kind always produce the same fixed statement, with all values handed over in the same way as the dates.

My plan is to name four placeholders: @OK and @NG for the evaluation codes, and @PeriodicB and @PeriodicA for the check kinds. B goes with 一定期間毎点検, to match the DateOfNextCheckB column that the 定期点検予定 query already uses for the period-based schedule. A goes with 一定運転時間毎点検. I have to keep this mapping exact. 定期点検実績 must stay tied to the period-based code and 定時点検実績 to the running-hours code. Swapping them would quietly swap two report rows.

I could add parameters only for the kinds that use them. That would mean a second Select Case, or flags carried from the first one. It is simpler to add all four parameters every time. SqlClient declares them in the batch, and a declared parameter the text never uses does no harm. So kinds such as 貸出実績 or 修理実績 will just carry a few unused ints. I still need to check that GetScalarNumber does nothing odd with extra parameters. I will pass the values through CInt, so AddWithValue infers an int and the comparison with Evaluation and PeriodicCheckCode stays numeric. In the 未評価 filter, COALESCE(Evaluation, -1) still sends NULL to -1. That keeps rows with no evaluation counted, because -1 is not in the list as long as neither enum value is -1.

For tests, I would seed T_PeriodicCheck with rows of both check codes and with OK, NG, NULL and some other evaluation inside a date window. Then I would check each of the eight 定期点検実績 and 定時点検実績 kinds. The plain total should equal OK plus NG plus unevaluated for each group, and 定期 and 定時 should each count only their own code. A similar set on T_DailyCheck would cover the daily-check kinds. One kind with no placeholders, such as 貸出実績, should also still return its count, to show the unused parameters cause no trouble.